Clean end cuts parsed for Hundegger and RCS machines can come out with wrong angle and bevel values. The cut plane and the helper plane through the cut centre get built with origin and normal swapped. Both parsers should build these planes correctly so the exported machine cuts match the geometry.

In CleanCutParserHundegger the cut plane is built by calling NewPlane on the face normal N and passing the untransformed face origin. The plane through the cut centre is built the same way, with NewPlane called on intLine.Direction and cutCenter passed in. As I read the NewPlane extension, the receiver is the origin and the argument is the normal, but I still need to confirm that. If so, both planes have origin and normal swapped. Both are XYZ, so the compiler does not catch it. The plane intersections then run on the wrong planes, and so do intLine1, intLine2 and the bevel taken from them. The fix is to call NewPlane on the point and pass the normal.

CleanCutParserRCS has the same two calls, so I fix it too. The other NewPlane callers in the project probably need a look for the same mistake.

A test should take a beam end with a known tilted clean cut and pin down the angle and bevel each parser reports. It should include a square cut, which should keep a bevel of π/2, and an oblique one. It should also check that cutPlane passes through the face origin with normal N.